The marine state machine compares the unit's side against a player constant from a separate forces enum. That does not match how a mover records its side, so marines may misjudge their own side. Both the attack-order check and the opponent lookup should follow the mover's own side field.

At present OS_FSM_Marine compares follower.forceSide with OS_Forces.FORCE.player in two places. One is onControlAttackTargetUpdated, which decides whether an ordered target is obeyed. The other is Start, which picks the opponent container. The mover's forceSide is typed as OS_LifeMover.FORCE_SIDE, whose member I am renaming from the misspelled alley to ally. The old comparison therefore goes through a different enum, and it would not line up with the field. The fix is to compare against OS_LifeMover.FORCE_SIDE.ally directly. I am not adding a mapping between the two enums, since a second source of truth is exactly what caused the drift.

The same substitution is needed in the EnemyAir, SkillBomber, Commander and Medic state machines. GameUtil also needs its OS_GameRule references moved to OS_LifeMover's FORCE_SIDE and FORCE_TYPE, with FORCE_TYPE.regular renamed to unit. Any serialized prefab values for these enums probably need a look after the renames. A test should check that an ally marine targets the enemy container and accepts attack orders, and that an enemy marine targets alliesContainer and ignores them.